The colony classes group box on its tab lays out its rows of controls incorrectly. The rows end up crowded, clipped or placed as if the box had no real size. The group box should give its label, color, diameter, limit and CFU rows a sensible working area.

Right now gbColonyClasses gets DockStyle.Fill, and right after that the Rows helper positions the label, text box, color, diameter, limit and CFU rows inside it with a spacing argument of 16. Docking to fill only takes effect when the parent performs layout. So when Rows runs during construction, the group box probably still has its default size, and any widths Rows works out from the box's client area come out wrong. That would explain the crowded rows.

I will give the group box an explicit size of 390 by 330 before Rows is called. The layout math then has a realistic area to work with, and Dock = Fill still stretches the box once the tab lays out. I choose this over removing the dock because the box should still grow with the tab. It is also less work than rewriting Rows to wait for a layout or resize event. Whether Rows anchors its controls so they follow the later resize still needs a look. A test should construct the control and check that the rows sit inside the group box and do not overlap.